The frame routine `Quadro` that drives the sweep stripe in `VarreduraSync` is hard to read. A local constant is also called `Quadro`, the same as the method, even though it holds the full pass-plus-pause cycle length. The stripe's width sits in a variable called `win`, which reads like "window". The pause interval variable is misspelled, and the minimum pause sleep is a bare 0.016 that repeats the normal frame interval by hand. I want clear names and a pause floor that is tied to the frame interval, so the code can't quietly drift out of sync with itself.

Right now `Quadro` computes `t` as elapsed seconds modulo a local constant, also called `Quadro`, that equals `PassadaSeg + PausaSeg`. It treats `t >= PassadaSeg` as the idle pause. Then, for each stripe, it reads the window width into `largura` and the stripe's own width into `win`, and places the stripe from off-screen left to off-screen right. During the pause it sets the timer to sleep until the cycle ends, clamped below by a literal 0.016 s. In the other branch it uses `IntervaloQuadro`. The arithmetic is fine. The names are the problem. A constant that shadows its own method's name, `win` meaning a stripe width, and the typo `intevalo` all make the code easy to misread.

I'll rename the cycle constant to `CicloSeg`, `win` to `larguraFaixa`, and `intevalo` to `intervalo`. I'll rewrite the position comment with the new name. Its worked example (largura 1000, stripe 200, t 3.5 giving 400) stays valid because the formula doesn't change. For the pause floor, I'll use `IntervaloQuadro.TotalSeconds` in place of the literal. That way the pause can never sleep less than one normal frame, and a later change to the frame rate carries through automatically. The existing comment says "at least 16 ms", so `IntervaloQuadro` is probably about 16 ms and behaviour should be unchanged. I still need to check its actual value. If it isn't 16 ms, the floor shifts and the comment should be updated too.

The floor only matters when `t` is within one frame of `CicloSeg`. Then `CicloSeg - t` is tiny, and without the floor the timer would spin. Going through `IntervaloQuadro` keeps that protection. The timer assignment still only fires when the interval actually changes.

A test should pin two things. First, the stripe position: 400 for the documented example, and `largura + larguraFaixa` during the pause. Second, the pause interval: 1 s at t = 8 on a 9 s cycle, and exactly `IntervaloQuadro` when t sits just below the cycle end. The same naming cleanup is going on elsewhere, for example `pr` becoming `pct` in the CPU reading, so this fits that pass.